On the world map, switching tabs breaks when the selected location has no endless mode. The Endless tab button is hidden then, and recolouring the tab buttons fails on it. Picking the Location tab there should work: the Endless button stays hidden and the location screen shows.

In WorldMap_Tabs, the loop that recolours the tab buttons sets the Image colour on each button. It then sets the colour of the label found with GetComponentInChildren<Text>(). That lookup skips inactive objects. For a location without Endless, the Endless button is probably deactivated before this loop runs. The lookup then likely returns null, and setting its colour throws, so the tab switch never finishes. I will pass includeInactive as true so the label is always found. This is cheaper and clearer than skipping inactive buttons in the loop. It also keeps the label colour right for when the button comes back on an endless location.

The existing test in MapSaveTests already covers an endless prison. I will extend it: add a second, non-endless location (tomb), set locationIndex to 1, and call SelectTab(0). The test should then assert that the Endless button is inactive and LocationScreen is active. To do this, the test keeps a reference to the WorldManager instead of chaining the call.